Popups pick render layers from many separate definitions. This division fish item uses one set of global layer values, and other popups each use their own set. The same word means opposite things in different places: here the plain "UI" layer is the hidden one and "overlay" is the drawn one, while elsewhere "UI" is drawn. Reading or changing any show/hide code means first working out which camera culls which layer. Every popup should use one shared vocabulary that states intent, hidden or shown without input, while each element keeps exactly the visibility it has today.

Right now this item toggles visibility purely by layer. GlobalVars.LAYER_3D_UI is the layer the popup camera does not draw, and GlobalVars.LAYER_3D_UI_OVERLAY is the one it does. The comment on the body setup says as much: reversing the order "would put their children back on the hidden layer". So in this file, "UI" means hidden. The other popups I am touching use other schemes. FindFriendResult uses FishingUIBlur and FishingUI. The evolution result uses EnumLayer.HIDE and UI. The division camera uses GAME_LAYER.UI_3D and a render-texture cull layer. The make-lure popup uses Layer.UI and UIBox. The upgrade reset result uses ELayer.UI and NGUI. In several of those, "UI" is the hidden side too, but not consistently. That naming is the real problem.

The plan is to map every hiding assignment to UnityLayer.Hide and every drawing assignment to UnityLayer.Show_NoInput. I am going by what each call is for, not by the old constant's name. I prefer that to keeping per-popup constants and adding comments, because comments like the ones already here are exactly what people currently rely on to decode the layers. A single pair of intent names removes the need. I am not inventing a new toggling mechanism such as SetActive or renderer.enabled. The coroutines and tweens depend on objects staying active while they are hidden, and switching the mechanism would change timing and behaviour.

The translation has to be mechanical and polarity-exact. In SetBGType, m_imgIndexBG is shown when bShow is false, unlike its neighbours, and that inversion must survive. The five nested ternaries on m_imgMissionFish, m_imgHiddenBG, m_imgWildBG, m_imgHiddenStamp and m_imgWildStamp keep their structure. Only the two leaf values change, with the overlay leaf becoming Show_NoInput and the UI leaf becoming Hide. The body setup order stays the same: recursive Hide on m_tmBody, then the root alone to Show_NoInput, then m_tmFish and m_tmStamp recursively to Show_NoInput. In LoadFishAfter, the case where IsUpdateFish is true and IsUpdateSameFish is false still leaves the new fish hidden until the reveal. The reveal coroutines still hide m_tmPrevFishObj and show m_tmFishObj.

Most of the other files cast with (int)UnityLayer.X, though FindFriendResult does not. Here, GameObject.layer is assigned and SetLayerRecursively is called without a cast. That compiles only if the new values are plain integers, or if matching overloads exist. That still needs a look. The "NoInput" part of the name probably means the layer is excluded from touch raycasts. These fish cells look display-only, but I should confirm nothing on them expects taps. I also need to check that the popup camera's culling mask includes Show_NoInput and excludes Hide, and that the numeric layers are defined in the project's layer settings. If they differ from the old numbers, any serialized layer on prefabs that starts on the old "overlay" layer probably needs revisiting.

One value in the other files is not a show/hide pair. m_textPointUP returns to GameParticle rather than Hide, matching its old PARTICLE layer. I keep that distinction rather than flattening it. The comments here still use the old names such as LAYER_3D_UI_OVERLAY. What they describe still holds, and their wording can be brought in line separately.

A test should fix the resulting visibility per state. For each BGType value and each DivisionFishType, it should check which of the images, star, text, rank and new-mark end up on the hidden versus the shown layer after SetBGType. It should also check, after LoadFishAfter, both the IsUpdateFish-but-not-same case and the plain case. Finally, the reset path at the end should leave both fish objects and m_tmNewMark hidden. Comparing those against the values before the rename pins the behaviour down.